Several public methods in the core library reject every electric data kind except Real. The checks are meant to accept either raw or real electricity data, but they compare against Real twice. So any call that asks for ElectricDataKind.Raw, whether a query by date range with a data kind or a consumption options object, fails with an out-of-range or argument exception saying the electricity data kind is set wrongly. Callers who legitimately want raw meter values cannot get them. These methods should accept both Raw and Real and reject only other values.

Each of these validation guards has the form "if kind != Real && kind != Real, throw". The two halves are the same test, so the whole thing is just "kind != Real". Raw therefore always throws. The error text, "Вид данных электроэнергии задан неверно", shows the intent: refuse unknown values, not refuse Raw. This looks like a copy-paste slip that was repeated into four places. One is the date-range method that takes a dataKind argument and throws ArgumentOutOfRangeException. The other three read options.ElectricDataKind and throw ArgumentException naming options.

The fix that matches the pattern already used nearby is to make the first comparison test ElectricDataKind.Raw. The PressureType guard right below does exactly this with Gauge and Absolute. I could swap the pair for Enum.IsDefined or a switch. But that would also let through any other members the enum might have, and the message and exception types should stay as they are. So I keep the explicit two-value check and change only the wrong operand in all four places.

Edge cases: Real must keep working, and a value cast from an undefined integer must still throw. What the options default to when ElectricDataKind is not set still needs a look. A related test stops passing ElectricDataKind = Real when it calls SetConsumptionAsync. That test probably depends on the default being one of the two accepted kinds; if the default is not Raw or Real, the new check would reject it. I also need to check whether downstream code after these guards treats Raw correctly, since until now it could never be reached through these entry points.

Tests should cover three cases for each of the four entry points. Passing Raw no longer throws. Passing Real still works. An out-of-range cast value still throws the same exception type, with the same parameter name (dataKind or options).